The dialogs manager in the main GUI no longer builds against the current shared libraries. The message-centre, file-name, oven-monitor, capture and view enumerations it uses have since been renamed elsewhere. Two type names are also now ambiguous: the generic Lazy<T> and WindowsFormsSynchronizationContext. The file needs to compile again and behave as it did before:

- Keyboard settings files, including the Korean variant, are migrated, loaded and saved under the same names.
- The oven monitor opens, closes and changes colour correctly.
- Screenshots are saved as PNG images.
- Status and log messages keep going to the same places.

Today DialogsManager names enumeration members that the shared projects no longer define. It picks the keyboard settings file through FileNameEnum.Default and FileNameEnum.DefaultKR. It logs through SourceEnum.Display, with ParamEnum.KeyboardSetupFileCorrupted and MessageEnum.CustomKeyboardSetupFileCorrupted. It sends status text with DisplayModeEnum.Temporary, EventLogNameEnum.Display and MessageTypeEnum.Normal. It compares the oven monitor key against Invalid, KeyOk and KeyFail. The neighbouring files are moving to the new vocabulary too: SourceEnum.Gui, MessageEnum.CorruptedFile, DisplayModeEnum.Transient, and FileNameEnum.ShortcutInfo instead of CustomMenuShortcut. So the cause is a sweep of renames in the common layers that has not reached this file.

For each old member I pick the current one with the same meaning, not the nearest spelling. Default and DefaultKR become KeyboardSettings and KeyboardSettingsKorean. Invalid becomes Off, KeyOk becomes Green and KeyFail becomes Red. I also reword the colour comment so it no longer names the old codes. The corrupted keyboard file is reported as Gui, KeyboardSetting and CorruptedFile, which matches how the menu shortcut builder reports its own corrupted file. For the screenshot path, FileType.Shortcut and AreaSelection.FullWindow are probably gone. Image describes a PNG capture, and the comment says the override applies "regardless of the user's capture setup", so FullScreen seems the right member. I still need to check that FullScreen captures what FullWindow used to, and that Operation is the right event log for transient status text.

There are also name clashes. I move the using for ZENDARO.Core.Interfaces.Common.Generic inside the namespace. Inner usings win over the outer System import, so Lazy<T> resolves to the program's own type without qualifying every use, and a comment records why it sits there. WindowsFormsSynchronizationContext is defined in System.Windows.Forms and also in the shared components namespace. I alias it to the shared one, because the rest of the file probably expects that version. VVMView gets its interface qualified as Vna.View.VVM.IVVMView, since the interface seems to have moved. In the property where frm starts as _mainForm, I type it as Form rather than var. The getter probably reassigns it to another form when the EasyTest image is shown, and var would infer Main_Gui and reject that.

One edge case needs care. The constructor, the save path and LoadCustomKeyboardSettings each choose between the plain and the Korean file using the same ko-KR and ko test. A comment says these must stay in step so the saved file is the one that was loaded. I change all three together and keep the culture test and the _allowCustomKeyboard gating as they are. The migration from the executable directory copies with CopyToNormal and false, and I leave that untouched, so an existing custom file is presumably not overwritten.

Other files move alongside this one. The main form switches to the new CategoryEnum and EventLogNameEnum members, and the shortcut factory switches to the new file name. Anything else still naming the old members, or the old namespace of IVVMView, needs a search.

Tests should check several things:
- Korean and non-Korean cultures resolve to KeyboardSettingsKorean and KeyboardSettings, and the constructor, load and save agree.
- A corrupted keyboard file logs Gui, KeyboardSetting and CorruptedFile, and the file is deleted.
- The oven monitor opens on any key code other than Off, and closes on Off while it is active.
- Green and Red give their colours, and other codes give DarkGray.
- A screenshot records Image and Png, and uses FullScreen when a control type is set.